The admin search forms set DbSearchMode on their code and description fields with a tangle of overlapping, inconsistently named values such as searchOnKey, searchOnFix, Contains and ByLike. The forms should instead use a small, uniform set of modes, so that searches behave predictably and the designer files stay maintainable.

In this form, edDescription uses DbSearchMode.searchOnKey and edCode uses DbSearchMode.searchOnFix. Those names come from an older naming style that sits alongside others such as Code, Text, ByEqual, ByLike, StartsWith and EndsWith. The names give no clear hint of the matching they perform. The enum is being narrowed to a consistent vocabulary, mainly Like and Equal, so every designer file that still references the old members has to be updated. Otherwise the project probably won't compile.

For this form I'm setting both fields to Like. It is the general fallback for a filter edit box, and most forms use it for code as well as description. A few forms map a code field to Equal where the old mode clearly meant a whole-field match, but nothing in the names here clearly implies an exact match, so Like fits better. Changing from a key-based mode to Like may widen the matches on edDescription, and a quick manual search check should confirm the results are acceptable. I still need to go through the remaining forms and any code that switches on DbSearchMode, since it may still handle the old values.